The BoxPlotData constructor never fills Outliers, so it stays null and box-plot consumers cannot mark extreme values. Outliers should hold the values lying outside the usual whisker fences, Q1 − 1.5 IQR and Q3 + 1.5 IQR. That way charts of monthly statistics can show them.

Right now the BoxPlotData constructor sorts the caller's list in place. It sets Min and Max, and gets Q1, Median and Q3 through GetPercentile. It takes Mean with Average. Outliers is never assigned, and the doc comment says plainly that it stays null. Any chart built from it has nothing to draw past the whiskers. The fix belongs right after Q3 is computed, since both fences depend on Q1 and Q3. I'll filter the values with the usual Tukey rule. A value counts as an outlier if it is strictly below Q1 − 1.5·(Q3 − Q1) or strictly above Q3 + 1.5·(Q3 − Q1). I'll collect those into a list with Where and ToList.

Because the list is already sorted, the outliers come out in ascending order. If the spread is zero, every value differing from Q1 counts as an outlier. With no outliers, the result is an empty list rather than null. An empty input list still throws at Min, which stays as it is. The doc comment has to describe the new behaviour. A test should pin a month with one far value and check that exactly that value lands in Outliers, and that a uniform spread gives an empty list.